The pack button's click handler is named button1_Click, while the handler for the actual button1 (the help button) is button1_Click_1. This is confusing to maintain. The names should reflect which control each handler serves, and behaviour should stay exactly the same.

Right now the designer wires start_pack.Click to button1_Click, which reads textBox1.Text and runs the packing flow. The small 24×24 control named button1 is wired to button1_Click_1, which opens a HelpForm. The mismatch is probably left over from the designer's default naming. Anyone searching for the pack logic will land on a method that seems to belong to a different button.

I'm renaming the pack handler to start_pack_Click so it matches its control. I'm giving the name button1_Click to the help handler, since it really serves button1. I'm not renaming the button1 control itself, because that would spread further. The designer file and the form code must change together. The one trap is reusing button1_Click for the help handler: if only one side is updated, the build fails because one of the handlers the designer references no longer exists. A manual check should confirm that start_pack still starts packing and that button1 still opens help.